The Adcrops listing in the money shop can be closed the moment its web view appears, before the page has had time to settle. The close button should only take effect once 3 seconds have passed since the listing was opened. Existing shop tests should still cover the open and close round trip.

In MoneyShopTests, clicking AdcropsBtn is followed by "wait 1.5". The test then waits 1 more second and clicks Adcrops/CloseBtn, so the close arrives about 2.5 s after the open. Once the close only counts after 3 s from the open, that click would be ignored. The WebViewObject would stay alive, Assert.Null would fail, and the icon count would not return to 2. Rather than weaken the gate or add a test-only shortcut to bypass it, I'm raising the pre-close wait to 2 seconds. That puts the click at roughly 3.5 s, comfortably past the limit and clear of the exact boundary, so frame timing can't make it flaky. A comment on the line notes that the close waits 3 s from the open.

The test should keep pinning the full outcome: the web view is destroyed and the icon count is restored to 2. It is probably worth also checking that a close clicked before 3 s leaves the web view up, so the gate itself is covered. The exact check in the shop code still needs a look.